The enum display attributes take their resource key names from GlobalCn, while the strings themselves are looked up on ResManager. Key names should come from the same type that resolves them, so the enum labels cannot silently fall out of step with the resource type they read from.

Right now EResumeStartRestart's Display attributes pair a ResourceType of ResManager with names written as nameof(GlobalCn.NoneResumeStartRestart), nameof(GlobalCn.ContinueСounting) and nameof(GlobalCn.ResetСounting). At runtime DisplayAttribute looks up the Name string as a static property on ResourceType. nameof only checks the member against GlobalCn at compile time. So if ResManager lacks a property with that name, or ResManager's property is renamed or dropped, the compiler won't flag it and the label breaks at runtime. Taking nameof from ResManager ties the compile-time check to the type that actually serves the string.

The produced string literals stay exactly the same, so behaviour does not change as long as ResManager already exposes these properties. That is worth checking, especially for the names with odd characters like ContinueСounting. The same swap is needed in the other enums, such as EKeepMsg, EPower, EShort and ERayType. Once nothing references it, the GlobalCn usings may go unused. A test could enumerate every enum value's DisplayAttribute and assert GetName() returns a non-empty string without throwing.